Staff record lookups in the HrStaffSos queries take a caller-supplied "CorpID=" filter in place of the current corp id, so they can return another corp's records. Both the list query and the single-record query should always filter by the current corp.

Right now both methods add the corp filter only when whereDic has no "CorpID=" key. If a caller passes that key, its value stays and corpId is never applied. In the list method the filter the code adds is the qualified "[HrStaffSos].CorpID=". That means a caller's unqualified "CorpID=" goes straight into the where text, probably beside joined tables. A caller who already passes the qualified key makes Add throw on a duplicate key.

I'll stop making the corp filter conditional. In the list method I remove any "CorpID=" entry and assign "[HrStaffSos].CorpID=" through the indexer. That leaves one filter, it always uses corpId, and it can't throw. The single-record method only needs an indexer assignment on "CorpID=". I still need to check whether any caller relies on passing a different CorpID. Tests should pin down three things: a foreign CorpID in whereDic still yields corpId, a pre-supplied qualified key doesn't throw, and no unqualified "CorpID=" remains for the list query.